The settings-upgrade routines for GlavnePostavke (NPDefault, IzracunDefault, OpisDefault, RacBrDefault) open a SQLite connection and never dispose it. This is especially bad when an ALTER or UPDATE throws partway. A connection left open can keep the database file held and leak resources across the startup upgrade sequence. Every one of these upgrade steps should release its connection when it finishes or fails, so later steps and the rest of the application start from a clean state.

Each upgrade method in this file checks ColumnExists for its column. If the column is missing, it creates a SQLiteConnection from Utility.Db.strCnLite, opens it, and runs an ALTER TABLE GlavnePostavke ADD COLUMN, probably followed by writing a default value. The connection is a plain local. Any cleanup depends on an explicit Close later in the method. If ExecuteNonQuery throws, nothing closes or disposes the connection, and the file may stay held until finalization. The same pattern exists in the tax-category upgrade and elsewhere, and those places are being converted together.

I am making each conLite a using declaration. I am not wrapping the bodies in using blocks, which would add nesting and touch every line. With the declaration, disposal happens at the end of the enclosing if block on both the normal path and the exception path, and an existing explicit Close before that stays harmless. The commands created on the connection are not disposed. I am leaving them, since disposing the connection is what releases the file. Adding transactions here as the tax upgrade does is a separate question. Each of these steps has its own marker column, so it is less pressing, but I should still look at whether the ALTER and the default write can be split by a failure. A useful test deletes the database, runs the upgrade twice, and checks that the dump is identical. It should also check that the file can be deleted afterwards, which shows no handle is left open.